Two `string.Format` calls in the D205 income-type code in `WinSal.Controls.d_205.v2_20` wrap their first argument in an explicit `(object)` cast. One builds the income-type description text. The other builds the `tip_venitSType` member name from a control's numeric suffix. The casts do nothing and make already dense lines harder to read. They also look different from the rest of the code. Please remove that noise so both calls read as ordinary `string.Format` calls. Behaviour must stay exactly the same: the same formatted strings, and the same enum parsing results and exceptions.

In both places the code calls `string.Format` with a format string from `D205KeyTexts.GetText`, followed by a conditional expression and one more argument. The first method, which runs when `tipVenitControl` is not null, passes either `text` plus a looked-up suffix or `string.Empty`, depending on `withNumber`, and then `tipVenitControl.Text`. The second parses `num` from `ctrl.Name` with `int.Parse` after a replacement. It then passes either a looked-up padding text, when `num < 10`, or an empty string, and then `num` itself. That result goes to `Enum.Parse` to produce a `tip_venitSType`. In each call the conditional is wrapped in an `(object)` cast.

The cast is redundant. Both branches of each conditional are strings, so the conditional's type is `string`. With `tipVenitControl.Text` in the first call, that gives two string arguments after the format. Without the cast, overload resolution probably picks the two-argument object form of `string.Format`. In the second call the arguments are a string and an int, the int being boxed either way. So I expect the same overload to be chosen in both calls. Even if a different overload won, each argument still reaches the formatter as the same value in the same position. The output string cannot change. I will drop the cast rather than add casts to the other arguments for symmetry. The goal is less noise, and the conditional's type is already clear.

Edge cases all stay put, since only the cast goes and nothing else in either expression is touched. When `withNumber` is false, the first placeholder still gets `string.Empty`. When `num` is 10 or more, the padding slot still gets "". `int.Parse` still throws on a name with leftover non-digits, and `Enum.Parse` still throws when no member matches. The final `string.Empty` return when no control matches is also unchanged. I will keep the existing comments, because they still describe the behaviour correctly.

Nothing else should need to change. The format strings and `D205KeyTexts` lookups stay byte-for-byte identical, and I will not try to read or tidy those scrambled literals. No signatures change, so callers are unaffected. It is probably worth a quick search for other `(object)` casts on `string.Format` arguments in this namespace, but that is outside this change.

A test should fix the current outputs. For the description method, it should check one case with `withNumber` true and one with it false, comparing against strings captured before the edit. For the enum method, it should use control names with a suffix below 10 and one at 10 or above, and check that the parsed `tip_venitSType` values match. It should also keep the assertion that a name that does not parse as an int, or yields no matching member, still throws. Since the change is purely syntactic, a clean build plus those regression checks is enough.